When the main window opens an item it already holds, the text editor does not honour that item's stored bounds and place. The preview should draw the text where the item sits, not where a fresh item starts. Edits made in the editor afterwards should also show up in the played frames. Without this, reopening an item to adjust it shows the wrong picture.

Form17 can be started fresh through Program.Start, and the main window can hand it an existing item through vreb, in edit mode. From the test comment, the values it passes are the text's bounds and place. A fresh open puts the text near the middle of a 128-wide frame (righp 44). An item opened through vreb should instead start near its own left edge. The symptom is that the opened item probably plays from the default start position, or that its values are overwritten once the form shows or the text changes. The fix probably belongs where vreb stores its values and where Show or replay reads them. The exact path still needs a look, and I would keep the stored place rather than recompute it from defaults on every replay.

The test should fix down two things. First, call vreb with a known place, set TextBox8 to "I", show the form and play. Columns with a red value above 100 in rr(2) should then begin between 4 and 8, well short of the fresh-open start. Second, change the text to "II" and play again. The last lit column should move right, which proves the opened item still accepts edits and re-renders.